Tidy up small pieces of noise in the game scripts. These include redundant parentheses around simple expressions, a vector copied into an identical new vector before LookRotation, a stray double semicolon, and an unused rocket clone variable. Behaviour must not change. Readers should not have to wonder whether these forms do anything.

In BulletMove, the timer update wraps `Time.deltaTime * 50` in needless parentheses, and the tracking step does the same with `Time.deltaTime`. After `Vector3.RotateTowards`, `newDir` is rebuilt as a new Vector3 from its own x, y and z. That is a pure copy with no effect, so `Quaternion.LookRotation(newDir)` gets the same value whether the copy happens or not. I drop the parentheses and the copy line. The rocket still turns at most `step*2` radians toward the player each frame, and the timer still gains `deltaTime*50` ticks.

The same patterns turn up elsewhere, so I fix them together for consistency. EnemyShip has the identical copy after its own RotateTowards, plus parenthesised timer decrements and a `;;`. Grinding and CharacterMovement wrap bool and float assignments in parentheses. In Shooting, the rocket clone is stored in a variable and never read. Only the assignment goes there: Instantiate is still called. No test should see any difference. Shot lifetime, rocket homing and reload timing should all match the current behaviour.